Password handling for reads is exercised only on the live-radio path. The host harness always validates and stores passwords as a CodeplugRead, even when the radio has no device info and is really an archive. The unit test covers only the CodeplugRead case with the right password. Archive reads should be handled as ArchiveRead, and the test should cover both read kinds. It should check that a wrong password is rejected and that each kind records the right password policy on the codeplug.

Right now the harness calls ValidatePassword and PopulatePassword2CodeplugColumn with OperationType.CodeplugRead no matter what was loaded. The password test does the same. It sets radio.Radio.ReadPassword to null, validates "secret7", populates the codeplug, and expects Read | Write as the policy. That leaves the archive branch of the special logic untested. In the harness, a file without DeviceInfo also goes through the wrong operation type. I derive the read kind once from whether radio.DeviceInfo is null. I use that same value for both the validate and populate calls, so they cannot disagree.

For the test I turn the fact into a Theory and keep a single body, because the assertions on the codeplug password, the radio ReadPassword and PasswordPerDevice are the same for both kinds. The enable flags decide which path the logic takes. So each case sets the RadioWide fields RadWideLabtoolRadioReadPasswordEnable_A8869 and RadWideLabtoolArchiveReadPasswordEnable_A7462 to opposite values. With archive-read-only enabled, ArchiveRead should produce Write | ArchiveRead. With radio-read enabled, CodeplugRead should still produce Read | Write. I don't try other flag mixes here. The test should also pin rejection: validating "guess" should throw CommonException, not return false. I put that check before the successful validation so a failed attempt is shown not to block a later correct one.

Separately, the harness's ValidationField printer ignores BypassValidateWiredJob. I add a " bypass-wired-job" marker when it has a value, so the dump shows every bypass setting. That means widening the format string to six placeholders and keeping the arguments in order.